Closing every editor view over a document never stops its spell checker. The smart tagger that offers spelling fixes is kept per buffer and never disposed, so the spelling tagger behind it keeps its timer and event subscriptions alive. Each view's tagger should be released when that view closes. Closing one view must not break the others, and the checker should stop only when the last view is gone.

Right now the provider stores one SpellingSmartTagger per buffer through GetOrCreateSingletonProperty, wrapping the spelling tagger that SpellingTagger.Provider keeps for that buffer. SpellingSmartTagger does not implement IDisposable, so the editor probably has nothing to dispose when a view closes. The spelling tagger's Dispose is never reached from the view side, and its timer and its handlers on Buffer.Changed, ContentTypeChanged and CustomWordsDictionary.Changed stay hooked. Making the shared per-buffer smart tagger disposable would not help. The first view to close would tear down the tagger the other views still use, and the buffer property would keep handing out a dead object.

So I'll create a new smart tagger for each view and stop caching it on the buffer. Each one calls SpellingTagger.Provider.CreateTagger, which still returns the single spelling tagger held for the buffer. That tagger needs a reference count: only the last Dispose should stop the timer and unhook the events. It should also remove the buffer property, so a view opened later gets a fresh tagger. I still need to check that CreateTagger increments the count. The smart tagger's Dispose must unhook its TagsChanged handler before disposing its reference, so a closed view gets no more change events. The old test that asserts one smart tagger per buffer becomes wrong. A new test should create two smart taggers over one buffer and dispose the first. The shared spelling tagger's Buffer must still be set after that and null after the second Dispose.